The journal list form is hard to read and maintain because many members carry short, meaningless names: the tab pages, the base-info grid, the data-set accessor and the three result-table names. Several inputs also have two names each, with a cryptic alias next to a readable one for the same date edit, lookup or checkbox. The query code uses the cryptic aliases while the rest of the form uses the readable ones, so a reader has to cross-check which control is meant. I want each control and table to have one descriptive name, used the same way across the form's files, with no change in behaviour.

In the designer-side partial, the form exposes its controls through expression-bodied aliases. Most are already descriptive, such as gridControlJor, gridViewWait, date_start and warehouse. Others are not. tcl, tcj, tck, tcm and tcr name the five tab pages. gc names gridControl8. gl is just another name for source. gm, go and gp hold the table names "getJorData", "getEMDData" and "selectDataJsonStatisticsAndTransactions". Worse, ha and gz point at the same date edits as date_start and date_end. hk duplicates warehouse, ph duplicates cbo_ReceiptType, and pi duplicates chk_ShowTimedout. So the query methods read the filters through one set of names while the event handlers read them through another.

I need one name per thing. Tab pages become tabList, tabJor, tabWait, tabBookmark and tabRemove, in the same order as the grid aliases they pair with. gc becomes gridControlBaseInfo, matching the DT_BASEINFO table it shows. The table-name fields become DT_JOR, DT_EMD and DT_SENDTOSERVER, following the existing DT_BASEINFO and DT_EMP. I drop gl, ha, gz, hk, ph and pi outright, and callers move to source and the readable aliases. I could rename those duplicates instead, but each would collide with a name that already exists. I also considered referring to the designer names like xtraTabPage2 directly, but the form already has an alias layer for its grids and editors, so extending that convention is more consistent. The comment above the aliases should then mention only FND_JorList.cs, since the queries file will no longer depend on any alias of its own.

Other files must follow. The main handlers compare tcView.SelectedTabPage against the tab aliases in several places, and they set gc.DataSource after filling base info. The queries file uses ha, gz, hk, ph and pi as parameter values and passes gl and gm or gp to DBRes.Fill. getEMDData uses the same aliases and probably go as well, so its whole body needs the same treatment. Any reference I miss will fail to compile, because the old members disappear. That makes the compiler a reliable sweep, but I should still search for the short names in case something resolves by accident.

The behaviour should stay identical. The string values of the table-name fields do not change, so Fill writes to the same DataTable names that the grids look up. The parameter names and stored procedure names are untouched. ha and date_start were literally the same control, so reading through date_start gives the same EditValue, and the same holds for the other pairs. One subtlety is that DT_EMD and the others remain mutable fields. Making them constants is tempting, but that is outside this cleanup.

A useful check is that after the list load, every one of the five list grids and gridControl9 is bound to the tables under those exact names. It should also confirm that the report load binds gridControlTailan to the EMD table. Selecting each tab and triggering the row-based actions should still read the focused row from the matching grid view.